When saving marketing channels fails partway through, the database transaction rolls back, but rows already written are marked as unchanged in the form's data. The user's pending edits are silently lost. A failed save should leave those edits intact so the user can retry.

The save opens the connection and begins a transaction, then inside a try assigns the connection to marketingChannelTableAdapter and runs the updates. On any exception it calls trans.Rollback() and rethrows. Each Update call, though, probably calls AcceptChanges on the rows it writes. If a later step fails, the database rolls back while the in-memory MarketingChannel table already treats the earlier inserts, edits and deletes as committed. Those changes drop out of the pending set, and a retry will not send them again.

I will take a Copy() of marketingChannelDataSet.MarketingChannel before the try. In the catch, after the rollback, I will Clear() the live table and Merge() the copy back. Copy keeps row states and original values. The bound table object stays the same, so grids bound to it keep working. Calling RejectChanges would throw away the user's edits, so it does not fit here. A test should force a failure on a later update and check that the added, modified and deleted row states survive unchanged.